Step and import statuses are named inconsistently across the bills import/export code. Failure is written as both Failed and Error, and success as the misspelled Sucessful. The MT1 bill export should report its outcome using one consistent set of status names shared by every importer and exporter.

The MT1 export sets step.Status to StepStatus.Failed in its catch block and to StepStatus.Sucessful once every write has finished. The MT1 and weather imports use StepStatus.Error for the same failing outcome. So two members mean the same thing, and the success member is misspelled. Callers that check for failure have to know which one each service uses. I'm settling on Failure and Success and renaming in the enum rather than adding aliases. Aliases would keep the duplication alive.

Once the old members are gone, every use must move, or the build breaks. That means the CSV export, the MT1 and weather import early-return checks, and their catch blocks. The ImportStatus values Success and Fail become Valid and Invalid in the same pass. FindMatch and the meter status calculation need updating for that. Other users of these enums still need a look. Beyond the renames, I'm also switching TakeFirstPart calls to out and pruning unused usings. A test should check that a throwing write ends with Failure and the message appended to Info. It should also check that a clean run ends with Success and the meter-count message.